In the cloud upload path, the values that come back from storing an instance are named as if they were a remote study UUID and a series UID. They are really a retrieve URL and the SOP UID of an instance that failed to store. Anyone reading the code is misled about what is checked and what is passed on to delete. The names should match what the values hold. Behaviour must not change.

Today `StoreBytes` returns a tuple of the sign-in parameter, `remStudyUuid` and `remSeriesUid`, unpacked straight from `_galnonixClient.StoreInstance`. The caller checks that the first string is not blank and that `_isReuploading` is false. If so, it passes both strings to `DeleteInstanceInStudy` and queues the path in `_studiesToReupload`. As I understand the client, the two strings are a retrieve URL and the UID of the failed SOP instance, not study and series identifiers. The names suggest the wrong thing, both about when a reupload is triggered and about what the delete call receives.

I'll rename the tuple element names and locals in `StoreBytes` and at its one call site. The tuple shape, the element order, the blank check and the `_isReuploading` guard all stay exactly as they are. I could also wrap the result in a small named type, but that is more churn than a naming fix needs, and the positional tuple already works. I still need to check the parameter names of `StoreInstance` and `DeleteInstanceInStudy` in the client so all three agree. I'm also cleaning up a few other misleading names in the same pass: `maxStudyNumber` really holds a study's series, and `bitRate` really means a bit depth.

Since nothing should change at runtime, existing tests should pass without edits. If there is a test for the reupload branch, it should keep pinning down two things. First, a non-blank first element with reupload off leads to one delete call, given the same two strings in order, and the path is queued. Second, a blank first element leads to no delete call.